The angler's stand action no longer builds against the current shared definitions: the animation, action-state and map-layer names it uses have been renamed, and the play-object data it compares now has a different type. I need it to compile again without changing what players see. It should still return to the default stand after a cast is cancelled and skip the food-item check on the angler's very first entry. On stage 301010070 it should still fade in every object except the hallucination (110610010).

Right now `PlayEnd` switches back to `STAND_DEFAULT` when the current animation is `STAND_CASTING`. The entry logic runs the active `FOOD_USER` equip check whenever `prevState` is not `STARTUP`. The special-stage block holds its layer as `BF2StageMapLayer` and compares `obj.custumData` straight against 110610010. Those names no longer match the enums and classes around them. `ProAngler` now registers the base action under `enANGLER_ACTION_STATE.NONE`, and the casting action already holds `listPlayObjectManager` as a `List<IPlayObjectManager>` and casts `custumData` to `uint`. So the cause is renamed definitions, not broken logic. I map each use onto the current equivalent rather than adding aliases or restoring the old names. The cancel animation becomes `CASTING_CANCEL`, the initial state becomes `NONE`, and the layer type becomes `BF2Stage_Map_Layer`. I also cast `custumData` to `uint` the same way `AnglerActionCasting` does, so the fade-in and fade-out paths stay symmetric.

I need to confirm that `NONE` really is the state the angler starts from, so the food check still only skips that first entry. `custumData` is probably no longer a plain integer. If it can hold something that isn't a `uint`, the explicit cast could throw, so its type needs a look. Other uses of the old enum members elsewhere need the same treatment. A test should check that the project compiles, that a cancelled cast ends on `STAND_DEFAULT`, and that on stage 301010070 every B3 object except 110610010 gets the fade-in.